The directory helpers cast Win32 error constants to int every time they compare them with a last-error code, in if checks and in switch case labels. These casts add clutter to code that is already dense, and analyzers report them as redundant. The same cleanup is wanted in neighbouring files, where other needless casts sit around method calls and values. We want the comparisons to read plainly while keeping exactly the same behaviour: the same exception types and messages for missing paths, and the same results for empty searches and for directories that already exist.

Throughout this class, every branch on a Win32 error compares the int lastError with a member of Native.Constants wrapped in an (int) cast. That holds for Delete's not-found check, the Exists switch, the three timestamp setters, CreateDirectoriesInternal's ERROR_ALREADY_EXISTS check and the GetFileSystemEntries switch. The casts carry no meaning when the constants are already int. They only make each condition longer and trigger redundant-cast warnings, which hide warnings that matter.

The fix is to drop the cast and compare the constant directly. One alternative is to keep the casts for symmetry in case a constant's type changes later. I would rather let the compiler catch that. Another is to turn the constants into an enum and cast lastError once, but that is a wider change with no behavioural gain. Direct comparison is the form the rest of the code should follow.

The risky edge case is the type of the constants. I need to check that ERROR_SUCCESS, ERROR_FILE_NOT_FOUND, ERROR_PATH_NOT_FOUND, ERROR_ALREADY_EXISTS and ERROR_NO_MORE_FILES are declared as int in Native.Constants. If any of them is uint, the switch case labels would stop compiling, since a uint constant does not convert implicitly to int. The equality checks would still compile but would be promoted to long, which is harmless for these small positive codes but no longer the plain int comparison I want. A compile error there would be a good outcome, because it exposes the mismatch instead of hiding it. If all of them are int, the meaning of every comparison stays exactly as it is.

The same sweep covers nearby files. The FindFirstFileEx result is assigned to findHandle without an IntPtr cast. The (object) step before the generic cast of EnumEx.ToObject's result is removed. A direct int cast is removed before a ToString call on Druckkennzeichen. I need to check each of these separately. For the FindFirstFileEx call, the declared return type of the P/Invoke must already be IntPtr. For the generic cast, EnumEx.ToObject must return object so that the cast to T stays legal. The Druckkennzeichen case needs the closest look, because calling ToString directly instead of on an int cast changes the text whenever the value is a named member of an enum. I have to confirm the property's type before I accept that change.

Tests should pin down the error paths that depend on these comparisons. Delete of a missing directory throws DirectoryNotFoundException. The three timestamp setters throw FileNotFoundException for a missing path. Creating a directory that already exists returns normally. GetFileSystemEntries throws DirectoryNotFoundException for a missing search path and returns an empty array when nothing matches. Exists should return false without throwing for a missing path. A test of the DRUCKKENNZEICHEN field output would show whether that string has changed.